Several things in the Google Play Games manager go wrong. First, code inside the login callback that checks whether the player is signed in still sees the old state. Second, when the cloud save can't be opened, loading from the cloud still tries to read it instead of reporting that there's no data. Third, the rotation and hit point sent to the opponent are written in the device's number format. A player whose locale uses a comma for decimals sends values the other side can't read. Login state, cloud loads and match messages should behave the same on every device and locale.

Right now the login handler calls _loginCallBack(isSuccess) before it sets isLoginIn. The comment says so: anything inside the callback that reads Authenticated or IsLoginGoogleIn gets the previous state. That makes no sense to a caller. A success callback that immediately asks "am I logged in?" should get yes. The fix is to assign isLoginIn first and call the callback afterwards, and to rewrite the comment to match.

LoadGameData ignores the open status and always calls ReadBinaryData with the metadata it was given. After a failed open there is nothing valid to read. I could try to map whatever the read returns, but it's clearer to check the status up front. If it is anything other than Success, I call OnSavedGameDataRead(status, null) myself and return. That way the failure travels down the same path a failed read would. What OnSavedGameDataRead does with a non-success status and null data still needs a look. A test should show that LoadFromCloud, when the open fails, ends with _loadFromCloudCallBack receiving null.

The rotation and hit-point messages build "x@y" and "x@y@z" with a plain ToString(), which follows the current culture. A device set to German writes "1,5", and the receiver then splits and parses that with its own culture. I don't want to switch to a binary float encoding, because the receivers already split text on '@'. Formatting with CultureInfo.InvariantCulture keeps the wire format as it is and makes it the same on every device.

The change only works if every sender and parser agrees. The RaceManager receive code that uses float.Parse and Single.Parse needs the invariant culture too. So do the Photon paths: the PhotonRaceManager senders and the PhotonNetworkManager parsers. The isFired argument stays unsent, as before. A test should set CurrentCulture to de-DE, feed in "1.5@-2.25", and check that the network player's rotation targets come out as 1.5 and -2.25.